The feedback tests overlap. One checks that feedback is saved for the selected scan control and cleared. Another checks that feedback is read back after a restart and kept beside a new entry. Each test starts its own app session, which makes the suite slower without adding coverage. I want one test that covers saving, read-back after a restart, keeping two entries side by side, and clearing one of them.

Today `FeedbackIsKeptForTheSelectedScanControlAndCleared` logs in to G-RFAB and saves "Galley G2 placard loose". It checks the `userFeedback` element with key G-RFAB_2001 and reopens the dialog to see the text. It then clears the entry and asserts that userfeedback.xml no longer exists under Documents. The restart test already saves that same feedback and restarts. It adds "Seat 1A cover torn" for G-RFAA_1001 and asserts that both elements are in the file. Its setup probably already covers the first test's save step. Only the clear step is missing from it. I will fold the clear step into the end of the restart test and rename it `FeedbackIsKeptForEachScanControlAfterARestartAndCleared`.

Clearing there is a better case than the old one. The test reopens `user_feedback`, picks `item list 0`, clears it and confirms. G-RFAB_2001 must then be gone from userfeedback.xml. Because the G-RFAA entry remains, the file cannot simply vanish, so the test checks that clearing removes the selected scan control's feedback. I should confirm that item 0 really is G-RFAB. I should also check whether the restart half still covers reading the text back in the dialog, which the dropped test checked. Asserting that G-RFAA_1001 is still in the file after the clear would make the test stronger.